The print-list export code uses the generic highlight box kind for every member it marks, and names the text anchor with an identifier that no longer fits the rest of the codebase. That generic kind lumps together selection highlights, NC marks, length warnings and print-list marks, so they cannot be told apart. Each caller should state its real purpose. For the print list, the members and their joined partner nodes should be boxed with the dedicated print-list mass box kind. Captions should keep their bottom-left anchoring under the current naming, and the export should still compile and render as before.

In this export file, the highlighting routine clears the model cache's boxes first. It then calls SetBoxElement with eBoxTypes.box_highlight for each id in ids, and also for every id that NcTree.BOUGH_GetComNodeIDs returns for that element, using mBorderThickness from the project defaults. Further down, the caption builder creates Obj2DTextMM objects with eTextPlacePoint.bottom_left, both for the multi-line caption path and for the single data.Key path. The problem is that box_highlight is one catch-all member, while the enum around it is being split into purpose-specific kinds. In sibling code the same old member becomes Ncm, Warning or Hilight depending on context, and the model cache itself now tests for BOX_FACE, BOX_TESTSEL, BOX_CUBE and so on.

For the print list, the fitting kind is eMassBoxInPrintList, not plain Hilight. These boxes mark the members of a mass print list, and they should stay distinguishable from an ordinary selection highlight. I apply it to both the primary ids and the additional joined node ids, so a member and its partners keep getting the same box kind. The text anchor changes from bottom_left to eDownLeft. As far as I can tell that is the same bottom-left placement under the enum's current naming, so the caption position should not change. The offsets in pt are untouched.

One thing needs care. In the model cache, BOX_FACE and BOX_TESTSEL get special handling when there is no 2D object: filter 70031 is turned into a cube over children. The old box_highlight hit that path, but eMassBoxInPrintList probably does not. I still need to check how SetBoxElement and the renderer treat the new kind, so that print-list members still get a visible box with the given border thickness.

The other users of box_highlight, toolbar and machine-number enum references elsewhere, all have to move together or the build breaks. A test should confirm three things. First, calling the print-list highlighting on a set of ids puts one box per id plus one per joined node id into the cache, each with the print-list kind. Second, ClearBoxes still runs first. Third, generated caption texts use the bottom-left anchor and the ePrintListText filter.